When a text parameter is filled through EstablecerValorParametro with a value that looks numeric, such as "12" or "1.5", the method stores it as an integer or a double instead of as text. This puts the wrong kind of value on string parameters, so codes, marks and other numeric-looking identifiers are not written as entered. Values should be written according to the type the parameter actually stores, so numeric text on a text parameter stays text.

Right now EstablecerValorParametro decides which Set overload to call only from the value's ToString text and its type. It tries int.TryParse first, then double.TryParse, and only after that checks for ElementId, then string and bool. So any value whose text parses as a number goes to Set(int) or Set(double), whatever the parameter's StorageType is. A string parameter handed "12" gets the integer overload, which is wrong for a text parameter. The ElementId check coming after the numeric parses is also fragile, because an ElementId's text could be numeric and then be caught by the int branch.

I'll gate the integer branch on StorageType.Integer and the double branch on StorageType.Double, and move the ElementId type check to the top so an actual ElementId always goes to Set(ElementId). Gating on the storage type is better than tightening the parsing rules, because Revit already tells us what the parameter holds. The remaining string and bool branches stay as they are, so numeric text on a text parameter now falls through to them. A bool still prints "True" or "False", fails both parses and reaches the bool branch, and the doc comment needs updating to describe the new order and the storage-type rule. The culture-dependent double parsing is unchanged.

Tests should pin down four cases. "12" on a String parameter is stored as text, and "12" on an Integer parameter is stored as 12. "1.5" on a Double parameter is stored as a double. An ElementId is set as an id whatever its text.